The editor test classes each carry their own copies of the same input and checking helpers: pressing key chords, painting a pixel (optionally assigned), typing into a menu field and confirming, snapshotting the editor state, and asserting that undo and redo round-trip. The copies have already drifted. They release keys differently, settle frames differently and compare different state, so the same check means different things in different files. I want the canvas tests to use one shared, consistent set of helpers with the other test classes. Their behaviour and assertions should stay meaningful, and the copy-pasted code should go.

The canvas test class defines its own White and Clear colours and its own Press, Paint, SetField, State and AssertUndoRedo. Its Press splits a chord on '+', sends every key down, runs one frame, sends every key up in reverse order in the same batch, then runs another frame. SetField clicks the named field, types, and presses and releases Return with a frame between each step. There is no frame between the click and the typing. State records the size, the current layer number, and every layer's RGB pixels and assignment indices. AssertUndoRedo runs two undo/redo cycles against that string. The selection tests and the frame/layer tests have their own variants. One Press takes trailing script lines. One State serializes to JSON. One AssertUndoRedo does a single cycle.

The base class EditorTest now provides the colours and all of these helpers in one version. For the canvas tests, the private copies should go and the calls should resolve to the inherited members. Press, Paint, State and AssertUndoRedo keep their names and call shapes, so those call sites stay as they are. The field helper is called Field in the base class, so the calls to SetField for WIDTH and HEIGHT become calls to Field. Once the helpers are gone, the class no longer needs System or System.Linq, and I drop those usings. At, IsAssigned and DragCorner depend on canvas layout and layer 0 of a given frame, so they stay private here.

The shared versions behave slightly differently, and I need to think each difference through rather than assume it is harmless. The shared Press releases keys last-first, with a frame after each release, instead of releasing them all in one frame. Ctrl+Z and Ctrl+Shift+Z should still register on the down frame. The CW/CCW and flip tests use Shift+D and Shift+W, and those should be unaffected. The shared Field runs a frame after clicking and before typing. That should make focus more reliable. It must still leave the undo stack empty for "abc" and "0", which the width test asserts.

State grows. It now covers frame count and times, current frame, hidden layers, selection rectangles, and alpha in each pixel. So the canvas undo/redo assertions become stricter. Resizing, dragging the corner and flattening now also have to restore selection and frame metadata exactly. I think that is the point, but if a canvas test now fails, it is probably a real undo gap rather than a test artifact, and I should treat it that way. One case needs care. AssertUndoRedo still requires before and after to differ, and the richer string only makes that easier to satisfy. It can hide a missing change, since a difference in selection or frame metadata alone now satisfies it.

The other test classes move onto the same helpers in the same effort. The selection tests lose the trailing-lines form of Press, so their "frame 10" waits become separate Run calls. The frame/layer tests use Field for the frame time. They also lose their JSON-based State and their single-cycle AssertUndoRedo. Their Press calls already pass keys as separate arguments, which the shared params signature accepts. I prefer one helper set with a single meaning over a base class that also offers per-class overrides, because per-class overrides are exactly how the drift happened.

The existing canvas tests are the check. The flip, rotate, resize and clamp tests must pass unchanged apart from the renamed field calls. The undo/redo tests for flips, rotations, resize, corner drag and flatten must pass against the richer state. The width-field test must still show that non-numbers and zero leave the width at 16 with an empty undo stack, and that sizes clamp to 3 and 512.